After a password change succeeds at the service, the account manager logs the user in again. If that extra login fails, the error surfaces although the password already changed, and the saved login is not updated. A successful change should simply keep the new password everywhere.

Today `AccountManager.ChangePassword` asks `ServiceClient.ChangePassword` to change the password, sets `Current.Password`, and then calls `ServiceClient.LoadUser` with the new password. Only after that does it save the account when `KeepMeLogin` is on. That reload apparently exists so the client's `UserInfo` carries the new password for later calls, such as the `LoadUser` refresh after sending. It is a second service round trip, though. If it throws, the password is already changed at the service, but the saved account still holds the old one and the caller sees an error.

Instead of wrapping the reload, I'll have the service client store `newPassword` in `UserInfo.UserPassword` as soon as the service reports success. The reload then has no job left and can go. A test should check that a successful change makes no `LoadUser` call, that `UserInfo.UserPassword` and `Current.Password` both hold the new value, and that the saved account is written only when `KeepMeLogin` is set.